A tap behind kitty's top message is supposed to read the message on, but it doesn't work anywhere on the screen. The background button should cover the whole screen, like the pause menu does, so any tap while the message waits continues it.

The setup code already wires kitty's message to read on. It adds `ContinueButtonPressed` as a listener on `top.kittyMessage.backgroundButton`. But nothing gives that button a size. Its hit area is probably whatever its RectTransform starts with, likely small or empty, so taps behind the message miss it. Just above, the pause menu solves the same problem by setting its RectTransform's `sizeDelta` to `Screen.width` by `Screen.height`. I'll do the same here so both full-screen catchers stay consistent. Stretching anchors would be another option, but that doesn't match the pattern next to it. The size is taken once at setup, so a later screen resize won't follow it, which is the same as the pause menu.

Once the button really covers the screen, it sits over the other buttons while a message waits. Tests that click tabs, `eventButton` flows or `Application Letter` right after a message appears must first click `backgroundButton` and wait. The helper that calls `TopKittyMessage.ContinueButtonPressed` probably needs a short wait before the call. Tests should pin down that clicking `backgroundButton` dismisses the message and that the clicks after it reach their targets.